The Monte Carlo idle check never reports the engine as idle. It requires the current state to be both BeginSimulation and Paused at once, so the idle path never runs. The engine should count as idle whenever it is neither running nor paused, so the right observable is returned.

The check reads engine.CurrentState.Event twice and sets mcIsIdle from two equality comparisons joined with &&: the event must equal BeginSimulation and also equal Paused. A single event value cannot match both, so mcIsIdle is always false. The `if (mcIsIdle)` branch is dead, and the method always returns the non-idle observable, even when no simulation is running. The intent is plainly "idle means not begun and not paused." By De Morgan that is two inequalities joined with &&. Writing it as the negation of an || of equalities would also work, but flipping both operators keeps the shape of the existing code and makes for a minimal fix.

The comment above says the state is sampled only when the method is called, and that stays true. A test should set the engine to BeginSimulation and then to Paused and expect the non-idle observable each time. It should then set any other event and expect the idle one. Any other callers that copied this expression probably need a look too.